In the service-order editor, opening the signature screen on top of the editor runs the editor's leaving logic. That logic can delete an order whose total is zero, even though the user has not left. Separately, deleting an order leaves its equipment, D and P child rows behind. A new order that later reuses the id then picks up those stale rows. The editor's leave-time cleanup should happen only when the user really leaves, and a deleted order should leave no orphaned rows in its child tables.

OnDisappearing fires whenever the page stops being visible. That includes another page, such as the signature screen, being pushed over the editor. The handler then runs the zero-total check, which can delete the order, while the user is still in the middle of editing. The simplest guard is to look at Navigation.NavigationStack and return early when this page is no longer its last entry. When a page is pushed on top, the top entry is that new page. When the editor is popped, it is probably still on top, so the cleanup still runs. I prefer this to a flag set around each push, because no caller has to remember to set it. Modal pages sit on a separate stack and probably need a look.

The delete routine removes OrdemServB and OrdemServM rows before the order, but not OrdemServE, OrdemServD or OrdemServP. New orders can take the same id, so stale rows would attach to them. I'll delete those three tables' rows by ose_os_id, osd_os_id and osp_os_id, following the same load-then-filter pattern and doing it before the order itself. A test should push the signature screen on a zero-total order and confirm the order survives. It should also delete an order and check that no E, D or P rows remain for that id.